When a level ends and the player returns to the world map, whether by confirming the result screen and backing out of the menu or by quitting through the pause menu's exit dialog, the instances handed out by the "Game" pool stay active instead of being returned. They linger into the world map and the next level. Leaving a level by either route should leave none of that level's pooled instances active, and the play tests should check this.

The tests already drive both exits. The win path taps resultOK, then menuBack, and checks gold, saved prefs and that BelviriaWorldMap is loaded. The quit path pauses, taps ExitIcon, confirms the "Exit Game" dialog with leftButton, and checks the scene and gold. Neither path checks what happens to pooled objects. Those objects probably come from PoolManager.Pools["Game"] and are only despawned when gameplay code remembers to do so. So the runtime side needs a look at whatever tears the level down on both routes, and it should despawn everything in that pool there.

For the tests I want a small helper that collects every Transform in the "Game" pool's prefabPools, across their spawned lists, before the exit. Asserting it is non-empty first keeps the later check from passing vacuously. After the exit steps, I assert that none of those captured transforms is still active in the hierarchy. I capture references beforehand instead of re-reading the pool afterwards. The pool's own bookkeeping could report empty while objects stay visible, and what matters is what the player would see.

There is one edge case. On scene change, some captured instances may be destroyed rather than deactivated, so the predicate treats a destroyed (null) transform as fine and only fails on one that still exists and is activeInHierarchy. On the win path the check belongs right after menuBack. On the quit path it can follow the scene assertion.